When a transfer rule in the QMS sampling plans is edited and saved, the cached copy stays as it was, so later reads keep returning the old values. Saving an edited rule should take effect right away, just as adding or deleting a rule already does.

TransferRuleOnSubmited is an OnSubmitted handler for TransferRule. Today its Invoke method calls EntityCacheHelper.DeleteCacheEntity<TransferRule>(entity.Id) only when e.Action is SubmitAction.Delete or SubmitAction.Insert, and the doc comment states outright that an update leaves the cached copy in place. Any consumer that reads the rule through the entity cache after an edit therefore probably sees stale data until the entry is dropped some other way.

The smallest fix is to add SubmitAction.Update to the same condition, so all three actions evict by id, and to reword the comment to match. I prefer evicting over rewriting the cache entry with the submitted entity: it keeps the existing helper call, and the next read reloads the committed state. Any other SubmitAction values still do nothing. A test should submit an update to a cached rule and check that the next cached read returns the new values. It should also confirm that insert and delete still evict.